Joining two point lists with `UPointList.组合` only works when the chosen ends coincide exactly. If they are apart, the call returns an empty list and the join is silently lost. When the ends are separate, the two lists should be joined by a straight edge between those ends. When the ends coincide, the shared point should appear only once.

Today `组合` copies a and b into 前 and 后. It reverses 前 when `a起点` is true and reverses 后 when `b起点` is false, so the joint sits at 前's end and 后's start. If either list is empty, or if `前.EndPoint.是否相等(后.StartPoint)` fails, it gives up and returns a new empty UPointList. Callers then lose both inputs for what is usually a small gap.

I want a single condition instead. When both lists are non-empty and the ends match, drop 后's first point so the joint is not repeated. In every other case just append 后 to 前. Appending consecutive points already makes the connecting edge, so nothing else is needed. An empty side now yields a copy of the other list rather than an empty one.

Callers that tested for an empty result to detect "not joined" probably need a look. The summary comment has to describe the new behaviour.

Tests should pin down three cases: coincident ends merge to one point, separate ends keep both end points adjacent, and an empty input returns the other list.